Inserting an item whose list-typed column holds text fails when one of its entries is blank. The blank entry should go to the database as 0, as it already does for decimal lists, and the caller's list should be left unchanged by the insert.

For each list-typed property, the insert loop reads the list through the non-generic IList. It walks up to the configured count from listTypeColumns, and any null or whitespace entry is replaced in place with 0m before that entry becomes the parameter. That works for a List<decimal?>. A List<string> rejects a decimal through the IList indexer, so a blank text entry probably throws instead of being sent. Writing back also changes the caller's object as a side effect of an insert.

I'll copy each entry into a local, swap a blank one for 0m there, and pass the local to AddWithValue. The list is then only read, whatever its element type. I'll also correct the comment, which says the list gets overwritten. The existing null-list and short-list throws are outside this fix. A test should insert a list of strings like " " and "7" and check that the stored columns come back as 0 and 7.